When a production run allows more than one concurrent batch, activating its supplies one after another does not end in a clean state. For two supplies of different origins (different producer, production system and zone), both should end up active, each linked to exactly one batch of its own, and the run should hold exactly two batches. Otherwise batches and goods get tracked wrongly.

In the activation path of DBProductionRunService, when MaxConcurrentBatches is 1 the code considers the active supplies. Otherwise it takes the supplies in scope, from SuppliesInScope(scopeGroups), whose status code is "received". The supply being activated, productionRunModelProductionRunSupply, can still carry the "received" status at that point. So it probably lands in its own candidate list and gets handled a second time alongside the real others. That would give it a second batch link, or let it pull in a wrong batch. I need to confirm which of these actually happens.

The narrowest fix is to leave the activated supply out of that multi-batch filter, comparing by reference with p != productionRunModelProductionRunSupply. I'd rather not reorder the status change, because other logic may rely on the current order. I also update the comment to say the activated supply is excluded. The single-batch branch stays as it is. A test should build a plant with two partitions, add two supplies of different origins and activate each. It should then assert two batches and two supplies, both "active", each with a single ProductionRunSupplyBatches entry, and their batch ids matching the run's batch ids one to one.